Some names in the Atmos protocol code are confusing. The info-dump reader is called readInfo2, which says nothing about its purpose. The pressure-parsing loop stores each value in a variable named index1. Both should get names that say what they hold, so the code reads clearly and is easier to maintain.

The connect path calls readInfo2() to get a Fin<AtmosInfo>. The "2" suggests a second attempt or a variant, but I know of no other reader it is paired with, so the name only raises questions. I'll rename it RequestInfo, which matches PascalCase and says that it asks the device for its info. Its caller, inside the try block before the trailing output is drained, needs the same rename. It is probably the only caller, but I'll search the project to be sure.

In the readout parsing, each column after the first is parsed with float.TryParse using the invariant culture. The value then goes into pList, which becomes the pressure list of the PressureReadout. The out variable index1 reads like a position, which is misleading, so I'll call it pressure. Nothing changes in behaviour: the parsing, the else branch and the order of the list stay as they are. Because this is a pure rename, the existing tests for parsing the info and the readout should pass without any change. A test only needs to confirm that the code still compiles and that the readouts are the same as before.